Under Mono on X11, clicking one box on a reaction page and then another sometimes leaves the second box holding the mouse capture. The next click, meant for a different box, lands in it instead. Clicking a box should give it the caret and leave no capture behind.

The Enter path on frOpeningformBase runs EnterControlGlobal and BringToFront. The Leave and Enter handlers probably call DoEvents somewhere along the way. Under Mono's X11 driver, the button release is usually already queued when the press is handled, so that DoEvents consumes the release before the clicked box has taken the capture. The box then takes the capture and never sees a release. I don't want to remove the DoEvents calls, because other behaviour may depend on them. Instead I'll post a BeginInvoke at the end of Enter. If MouseButtons is None by then, it clears Capture on the sender and on its child controls, since the sender may wrap an inner text box. Checking the buttons first keeps a real drag intact. ProductsFormBase has the same Enter pattern and needs the same fix.

For the test, I'll simulate the X11 ordering. ClickBox posts WM_LBUTTONUP and then sends WM_LBUTTONDOWN directly through WndProc. The test clicks etbName1 and then stbEmpFormula1, and asserts that the inner control of stbEmpFormula1 is Focused and has no Capture.